The tutorial-flow tests currently end each tutorial battle by cheating: after a short wait they call the battle scene's finish notice with a forced Win, then click the result cut-in. Nothing a real player does in the tutorial battle is exercised: following the message windows, pressing start, choosing the first tank's order and Attack, pressing Ready. Regressions in that guided path would go unnoticed. The tests should play each tutorial battle the way a user follows it, step by step, and confirm that the battle actually ends and leaves the Battle scene on its own.

Today the helper that finishes a battle runs a fixed script: wait 30 frames, call BattleScene NotifyBattleFinish with Win, wait 30 more, then send OnClick to every live CutinBattleFinish. That skips the whole battle. The demo, the post-registration battle and the restart cases all pass through it, so the tutorial's own guidance (message windows, arrows pointing at buttons) is never touched. I want the tests to drive the same inputs a user gives, and to fail if the battle never leaves the Battle scene.

The battle is reactive and its steps come in an order the test shouldn't hard-code. So I'll loop while the player is still in "Battle", bounded at 60 iterations so a stuck tutorial can't hang the run. Each pass waits, up to 900 frames, until something actionable appears: a TutorialMessageWindow, the result cut-in, the start menu, an order-select window that has finished opening, the Ready button becoming enabled, or the scene changing. Then it acts on the first that applies, in priority order: skip the message, click the cut-in, press start, pick the first order list item, and so on, followed by a short wait of 2 frames. Messages come first because they sit over everything else and the arrow only points once the message is gone. After the loop I assert the scene is no longer Battle, which is the real check this helper adds.

Some edge cases matter. A window that is still animating shut is technically active, so "live" should mean present, active in the hierarchy, and, for WindowBase subclasses, not IsClosing; otherwise I'd tap a window that is going away and lose a step. The order-select window is likewise only tappable after IsOpening clears. Tutorial battle 2002 has a step where the first tank's chara button in the auto-order list has to be pressed before Ready matters. I'll branch on BattleData.IsTutorial(2002) for that, after the window checks and before Ready. Its place in the order probably needs a look once it runs. Ready is gated on the operation menu being active and readyButtonEnabled, so I don't press it while the tutorial has it locked.

I'd rather drive this through game.Run "call ..." commands than invoke components directly. That matches how the test already presses the title button, and it goes through the same dispatch the player uses. For the waits, though, direct lookups via Object.FindObjectOfType are simpler and cheap enough. Small generic Find and Live helpers keep the condition readable.

Other parts have to move with this. All four call sites of the old helper switch to the new one. The second-start section of the registration test repeats the restart steps inline with a blind "wait 30" before pressing the title button. It should use the existing Restart helper, which waits for the "TitleTop/Start" label, and that removes a timing guess. ScenesSince and Restart move up with the other helpers so they are defined before their first use in reading order. Members like readyButtonEnabled, IsOpening, IsClosing, Skip and OnClickCharaButton probably need to be reachable from tests. That's in other files and still needs checking.

As for what the tests pin down: the existing assertions after each battle (reaching Tutorial or Title, then Mypage, the "Title Startup Mypage" scene sequence on restart) now sit on top of a genuinely played battle. The final "not in Battle" assertion plus the per-step 900-frame waits mean a tutorial step that never becomes actionable fails at the step where it sticks, not somewhere downstream.